Two viewer behaviours need fixing. A one-finger drag on Android rotates the molecule far more than the finger moved: each frame re-applies the whole offset from where the touch began, so the model spins away. The first screen grab only creates the output folder and saves nothing, so the user has to grab twice. When a screenshot cannot be written, there is no clear message and the UI should not stay hidden. A drag should turn the view by exactly the distance moved, every grab should save a PNG, and a failed grab should start with "Screenshot not saved:" and bring the canvas back.

The drag test today only checks that the pivot's y angle is not zero, and that hides the real behaviour. In HandleTouch, xAngle is measured from FirstPoint, which is the point where the touch began. So every moved frame adds the whole offset again. On Android, Update also runs HandleTouch a second time, because the later touch check is a separate if and not an else. The fix belongs in that file: make the second check an else-if and set FirstPoint to SecondPoint after each rotation. The test should then pin the exact total. I'll use two move steps, to 610 and then to 620, so the cumulative bug would show up. The result should be 360 minus 20 times rotSpeedMobile times Deg2Rad, to two decimals. The y coordinate stays fixed, so only the y Euler angle moves.

The screen-grab test today locks in the quirk: the first call makes the folder and leaves it empty, and only a second call writes the file. I'm folding that into one call. I'll set isTransparentPNG before that call so the single saved file must be a 1280x720 RGBA PNG, colour type 6. The test also checks that the "Saved" dialog shows and the canvas is enabled again. movie() and the density side-view capture have the same skipped-frame branch, so they get the same fix in the other file.

I also want a failure case. The setup is: grab once, dismiss the dialog, then replace the folder with a plain file of the same name so the next write cannot succeed. The grab should report a message starting with "Screenshot not saved:" and re-enable the canvas. This probably means screenGrab needs to catch the IO error. I still need to check exactly where the canvas is hidden and restored in screenGrab.